Forest recovery code refers to the schema contract types through the shortened `Schema.Contracts...` form. That form no longer reliably resolves to the Cyverex.ServiceManager schema contracts, so the build breaks or could bind to the wrong types. These references should point unambiguously at the ServiceManager schema contracts, with no change in behaviour.

Inside `namespace Cyverex.ServiceManager.ForestRecovery`, `CreateUniqueSiteAsync` names `Schema.Contracts.Models.Configuration.azureRecoverySite` in its return type, its parameter and the generic argument passed to `requestService.CreateAsync`. That name depends on C# walking outward through the enclosing namespaces until it finds a `Schema`. Probably some other `Schema` namespace is now reachable earlier in that search, so `Schema.Contracts` either fails to resolve or becomes ambiguous. The fix is to start the name from `ServiceManager.Schema.Contracts`, which anchors it to the intended schema contracts.

I could use `global::Cyverex...` or a using alias instead. The `ServiceManager.`-prefixed form is shorter, though, and matches the relative style the code already uses, such as `Common.Contracts.Exceptions`. The same qualification has to go into the relay listener, the client factory, the replication step, the agent actions and the `using Schema...` directives elsewhere, and any other occurrences still need a look. Only type names change, so the site-name generation and the `ConflictException` handling stay as they are. The key check is that the project compiles. A test should also confirm that `CreateUniqueSiteAsync` still returns the created `azureRecoverySite`.